The "angry" emotion is being detected in text that isn't angry: any word that merely contains the letters "ugh" (through, though, laugh, enough, thought) triggers it. Angry should only fire on a real "ugh" interjection, so normal sentences stop producing wrong expressions.

In SapStreamParser the emotion table pairs each Regex with a label, and the "angry" pattern matches the bare alternative ugh. That alternative has no boundaries, so it fires anywhere inside a word. "Through", "although", "laugh", "enough" and "thought" all contain it, and ordinary English replies get tagged angry. The "thinking" entry already wraps hmm, maybe and perhaps in \b anchors. I follow that same approach and anchor ugh with \b on both sides. The alternative would be listing the false-positive words to exclude, and that list would never be complete.

Adding the anchors means "ugh", "Ugh!" and "ugh..." still match, assuming opt includes case-insensitivity. Stretched forms like "ughhh" no longer match. I accept that, since grrr is kept as-is. The other angry words are less likely to hide inside common words, so I leave them unchanged. A test should confirm that "I walked through it" and "that's enough" are not labeled angry, and that "ugh, this again" is.